Several parts of the POS app run only on Windows builds, and other platforms silently skip them. On the sale page, teardown does not stop the React sale surface, and device startup relies on a call that is also reused elsewhere just to look up the serial devices. The same applies to docked-modal repositioning, login state sync and splash animation. Sale-page lifecycle and device connection should behave the same on every platform, so non-Windows builds work correctly.

In the sale page's shutdown path, StopReactSale sits inside an #if WINDOWS block. Non-Windows builds therefore never stop the React sale surface when the page goes away. On the two start paths, the page awaits StartPosDevices(false). That same method is also called synchronously elsewhere: once to get the current devices before a scanner command, and once fire-and-forget as StartPosDevices(true) when scanner settings change. Connecting devices and reading the current devices are two jobs mixed into one call.

I am removing the guard so StopReactSale runs on every platform. That means StopReactSale and its state must probably compile outside Windows too, which still needs a check. Both start paths will await an async ConnectDevicesAsync(false). The scanner-change path discards the task with `_ =`. The scanner-command path reads the serialDevices field directly instead of starting devices. Related files drop their Windows guards as well: the docked placement Refresh, the login state send, and the animation flags. Only the UISettings check and the key handler attachment in StartTimers stay Windows-only. Tests should confirm that leaving the page stops the React sale on non-Windows builds, and that a resume connects devices exactly once.